Opening the appointment or hearing screen from the calendar currently requires passing a case, even when none is selected. Callers need to open it with no case, treating the case as an optional filing. The same should hold for tasks. The code should also build once the calendar category type is resolved from the calendar models namespace.

Today the AppointmentHearingNavigationParameters constructor takes a WKCalendarCategory? and a required Case, plus an optional appointmentId. A caller with no case in context, such as the general calendar, has to pass null explicitly. I'll make the case parameter default to null, the way appointmentId already defaults. I'll also rename it from @case to filingSelected, since it really means the filing picked by the user, and assign it to the Case property. Positional callers keep working. Any caller that passes the argument by name as @case will break and needs a look.

WKCalendarCategory now appears to be resolved through the TelroVo.Legal.Mobile.Models.Calendar namespace, so this file needs that using directive. Several view models need it too. TasksNavigationParameters gets the same optional Case for consistency. A test should construct the parameters with only a category and confirm that Case and AppointmentId are null.